When axis recognition ("识别轴线") fails partway, whatever it already committed is merged into the model anyway, no error appears, and the window closes as if it had succeeded. A failure should undo the partial work, show the user the error message, and keep the window open so they can retry.

Today the catch swallows the exception. If the transaction group is still Started, it calls Assimilate, so the sub-transactions that already committed are merged into one undo entry and kept. The code after the catch then runs as on success, which per the comment closes the window. The user gets a half-built set of axes and no sign that anything went wrong. The fix is to call RollBack instead of Assimilate when the group is still Started. I also need to capture the exception, show its Message in a TaskDialog titled "识别轴线", and return at once so the close never happens.

I keep the GetStatus check because the group may already be closed if the failure came after the group finished. The success path still calls Assimilate unchanged. A test should throw inside the group and check three things: the model keeps no new elements, the dialog shows the exception text, and the window stays open.